The SFTP file system class no longer compiles against the rest of the library. It refers to members that the shared types do not offer under those names: the invalid path character set on FileSystemPath, the stream capability values, the checksum algorithm lookup and a symlink resolve option. The public SetMultipleFilesAttributes overloads also depend on a tree-walking helper that nothing in the project provides. The class should build again and keep its current behaviour wherever it can, so the SFTP component ships and can be tested.

The class asks FileSystemPath for InvalidPathCharacters, returns CanGetStreamResult.NonNullFileInfoOnly from CanGetStreamForWriting and CanGetStreamForReading, and calls Checksum.GetAlgorithm in GetFileChecksumSync. None of these resolve. The shared types probably expose invalidPathChars, CanGetStreamResult.Yes and Checksum.GetAlgorithmName. Other files in the same effort line up call sites in the same way, for example IsDirectorySeparator, RequirePathNormalization and CopyToSync, so I point each reference at the member that exists. I don't add aliases on the shared types. Changing the stream results to Yes may mean streams are offered even when no file info object is passed, so I still need to check how callers act on that value. The checksum path keeps its behaviour: one algorithm over the given offset and length.

SetMultipleFilesAttributes and the rest of its region all funnel into SetMultipleFilesAttributesCore, and no part of the project implements it. Writing a full recursive attribute walker here would be new feature work. Instead I put the whole region behind a conditional symbol that is off by default and note the reason in the README. That matches how the multipart download region is handled in the other file. Inside that block I also switch SkipExternalNoErrors to SymlinksResolveAction.Skip so the code still compiles if someone turns the symbol on. The comment about external symlinks raising no error may then no longer be exact.

The #if and #endif must sit so the #region and #endregion pairs stay balanced. Turning the symbol off removes public methods, so I need to check callers and samples for references. The test I care about is that the project builds with the symbol undefined. Then the stream capability properties should report Yes, and GetFileChecksumSync should still return a checksum for the requested range.